In the property grid, an instrument property is broken. The instrument converter turns every value into null, both when reading a typed symbol and when displaying an instrument, so the grid shows nothing and typing a symbol clears the property. The "..." editor also returns null, so it wipes the value too. Instruments should show as their symbol, and a typed symbol should resolve to the program's matching instrument. The editor should let the user pick an instrument, and cancelling should keep the current value.

Right now `InstrumentConverter.ConvertFrom` and `ConvertTo` both return null unconditionally, and `InstrumentTypeGuiEditor.EditValue` does the same. That explains both symptoms: the cell renders empty and any edit clears the property. For `ConvertFrom` I treat the value as a string and trim it. A null or blank symbol gives null, and anything else is looked up through `CoreInstanse.Current?.InstrumentManager?.GetInstrument(symbol)`. The null-conditionals cover the case where no core or manager exists yet, for example at design time. For `ConvertTo`, only a string destination becomes the instrument's `Symbol`, and a null instrument becomes an empty string. Other destination types go to `base.ConvertTo` instead of silently returning null.

For the editor I call the manager's `SelectInstrument()`. I read a null result as a cancelled dialog and fall back to the incoming value, so cancelling keeps what was there. I still need to check that `SelectInstrument` really returns null on cancel and that `GetInstrument` returns null for an unknown symbol. Tests should cover round-tripping an instrument through its symbol, blank or whitespace input giving null, `ConvertTo` of null giving an empty string, and an editor cancel keeping the original value.